The MyGames page has two problems. Coming back to it can leave more than one 60-second refresh timer running, so the list reloads more often than it should. Pressing back while a request is running cancels the request, but the press can still go through to the platform and leave the page. Only one refresh timer should be active, and back during a request should cancel it and keep the user on the page.

Right now the page starts its refresh with Device.StartTimer every 60 seconds. The callback keeps going while it returns true and only checks AllowRunUpdateTimer and IsWorking. A timer cannot be stopped from outside. If the start method runs again, probably on each appearing, before the older callback returns false, two or more timers keep firing and calling Update. I'll give each timer a generation number from a counter that increments on every start. The callback compares its own number with the current one and returns false when it is stale. This is simpler than tracking or cancelling timer objects, and it costs only one int field. The same fix goes into the game page, which polls every 15 seconds.

In OnBackButtonPressed the busy branch cancels pending requests and then returns false. That lets the platform go ahead with the back navigation, which contradicts the intent of staying on the page. Returning true marks the press as handled. The comment needs fixing too, and the other pages have the same bug. Tests should check that restarting the timer leaves exactly one timer calling Update, and that back while busy keeps the page open.